When a player taps the Facebook button on the map and confirms while the server is unreachable, the game should clearly say it cannot connect. After dismissing that message, the player should stay on the map with touch working, not stuck.

Today, after the Parse login attempt, the user-state coroutine in FacebookController calls SynchronizeFB whenever connectFacebook is set. It does this even if ParseUser.CurrentUser is still null because the login could not reach the server. Syncing without a Parse user probably fails somewhere deep down or never answers. The player then gets no "CANNOT CONNECT" popup, and the map may stay blocked. I check for the missing user before syncing and send ErrorResponseHandler the message "Unable to connect. Check your internet connection." I wait one frame first, because the callers expect the answer asynchronously, not in the same frame as the request.

The error path needs a target and callback to report to. In the Parse-login branch I store _target and _callbackMethod before calling LoadUserState(true, ...), the same way the other branches probably already do. The test opens the map and presses FacebookButton, then confirms. It checks for the "CANNOT CONNECT" title, the exact message and a null CurrentUser. It then dismisses the popup and checks that no popup remains, the level is still "Map" after some frames, and map touch is enabled.